Two problems in the FreeRDP session code. When a server certificate passes the existing validation checks, the connection is accepted even if the certificate was issued for a different host than the one being connected to. The expected outcome is that such a certificate is rejected and the same "Certificate validation failed for host:port" warning is logged. Separately, every session sends a fixed keyboard layout rather than the user's own, so users with non-US layouts type the wrong characters in remote sessions. The session should use the current user's layout.

The certificate callback currently runs its existing checks, logs a warning and returns 0 when one fails, and otherwise returns 1. Nothing compares the certificate's names to the `hostname` that FreeRDP passes in. So a certificate that is otherwise acceptable but was issued for another machine is accepted without comment. I want one more gate after the existing checks. It reuses the same warning text and the same 0 return, so logs and callers see no new failure shape.

For the comparison I gather candidate names from two places. One is the subject's DNS name via `GetNameInfo` with `X509NameType.DnsName`. The other is the subject alternative name extension, OID 2.5.29.17. There is no structured SAN accessor I can count on here, so I read the extension's `Format(false)` text and split it on commas and line breaks. The exact wording of that text probably differs by platform, so I accept both the "DNS Name=" / "IP Address=" forms and the "DNS:" / "IP Address:" forms. Anything else in the SAN, such as email or URI entries, is ignored. Parsing the formatted text is fragile, but adding a full ASN.1 decoder for this one check seems out of proportion.

Matching is case-insensitive and exact. A name starting with "*." matches only when the hostname has a dot after its first character and everything from that first dot on equals the name without its leading asterisk. A wildcard therefore covers exactly one label: "a.example.com" matches "*.example.com", but "a.b.example.com" and bare "example.com" do not. Empty names are skipped, and an empty hostname matches nothing, so the connection is refused in that case. IP connections work only if the address appears in the SAN, or, probably more rarely, as the subject DNS name. The other fix is in the settings setup. `SetKeyboardLayout` is given `CultureInfo.InvariantCulture.KeyboardLayoutId`, which is the same for every user. Switching it to `CurrentCulture` sends the layout tied to the user's culture. This is still the culture's layout and not necessarily the active input layout, which may be worth a further look.

Tests should build certificates with only a CN and with SAN DNS and IP entries. They should cover mixed-case hostnames, a one-level wildcard match, rejection of deeper and bare-domain wildcard matches, a mismatched host, and an empty hostname. Where feasible, they should also cover SAN text in both formatting styles. For the keyboard change, a test should fix the current culture and confirm the layout id passed matches it.